Every switch between the main menu and the single menu starts fresh fade tweens on both canvas groups. These one-off tweens should be released as soon as they finish, whatever the project-wide tweening defaults are. Otherwise, repeated menu switching can leave finished tweens piling up, while the menus must still show and hide as they do today.

Today `ShowSingleMenu` and its counterpart each call `DOFade` on `mainGroup` and `singleGroup` with only an `OnComplete` callback. Those callbacks set each group's `gameObject` active state, and the fade-in callbacks also toggle `shieldLayer`. Whether those tweens are killed after completing depends entirely on DOTween's global auto-kill setting. I'm making the auto-kill choice explicit per tween. The fade on the image component elsewhere needs the opposite: it is built once in Awake, stored in `tweAlpha` and replayed, so it must opt out with `SetAutoKill(false)`. These menu fades are fire-and-forget and are rebuilt on every call, so they should opt in with `SetAutoKill(true)`. With both stated, neither kind of tween depends on the global default, and I don't have to touch the global setting.

I could instead cache and replay these tweens the way the image fade does. But their targets and start alphas change on each call, so creating them fresh and letting them die is simpler. The completion callbacks stay as they are. Calling the two methods quickly one after the other can still overlap fades on the same group, and that probably deserves a separate look. A test should check two things: that after a switch finishes, no tweens remain alive on either group, and that the final active states and `shieldLayer` match the current behaviour.